The tree navigation helpers that select entries and negate conditions take single-letter parameters (x, y, d, e). A reader has to dig through the summaries to learn what each boolean means, and a call like MarkEntry(x, !y, y, true) tells them nothing. I want every parameter in these methods to carry a descriptive name that says what it controls. Behaviour must not change at all. This matters because the negation and marking logic is subtle, and unclear names make it easy to pass the flags in the wrong order.

Right now TreeNavigator exposes two Navigate overloads, MarkEntry, Select, and two Negate overloads, all with parameters named x, y, d or e. The behaviour itself is simple enough. MarkEntry only acts when its third flag is set: it replaces the entry's innerExpression with its negation. Navigate forwards to MarkEntry with true as the last argument, and the two-argument overload passes false for the third. Select passes the inverse of its flag as the second argument and the flag itself as the third. The DataType overload of Negate returns its input untouched when its flag is false. Otherwise it flips a comparison operator, strips a Not wrapper, inverts a BoolLiteral, negates a LogicalChainExpression term by term, or falls back to wrapping in Not.

The trouble is purely readability. The meaning of each flag lives only in prose, so anyone reading a call site has to map letters to summaries by hand. Several call sites pass bare booleans, so a transposed argument would not stand out.

I take the new names from what the summaries already say, not from inventing new vocabulary. MarkEntry's second flag "is the term as it is", so it becomes asIs. Its third flag drives the negation, so it becomes negated. The fourth marks entries "taken by the strand builders", so it becomes fromStrand. Select's flag is true "when the statements after it are the ones it guards", so guardsFollowing fits. In Negate, the value is a condition, the flag is negate, and the chain overload's argument is chain. The Negate parameter and the method name differ only by case, which C# treats as distinct. The local named negated in the DataType overload lives in a different method from MarkEntry's parameter, so nothing collides.

I could go further. The paired booleans invite an enum or separate, intention-named methods. That would change signatures and every caller, though, and mix a behavioural refactor into what should be a zero-risk rename. I am keeping every signature's types and arity as they are.

The edge case worth checking is callers that use named arguments. A call written with y: or x: would stop compiling after the rename, so I need to search the project for any such uses. Positional callers are unaffected, and overload resolution between the Navigate overloads and the two Negate overloads does not depend on parameter names. The summaries still mention y and e by letter. They should probably be read again afterwards so they match the new names. The same tidy-up is happening in other classes: NodeSelector's local becomes entry, and the PairType and WrappedType constructors' op_code becomes opCode. Those need to stay consistent with what I do here.

Since nothing should behave differently, a test should pin the existing semantics. Negating a comparison pair should yield the complementary operator with the operands in their original order. The PairType constructor swaps its arguments, and Negate passes second then first to compensate. Negating a Not wrapper should return the inner expression. A BoolLiteral should flip its value. A chain should negate every item and swap LogicalAnd with LogicalOr in place. Negate with a false flag should return the same instance. Select(entry, true) should negate the entry's innerExpression, Select(entry, false) should leave it alone, and the two-argument Navigate should never negate.